When Java calls into a managed override such as GridLayout's onLayout, an exception thrown by the managed code does not reliably come back to the caller as the original exception. It should surface with its original type, such as ArgumentOutOfRangeException, so callers and tests can tell what actually went wrong.

The SubGrid test class overrides OnLayout to record each call in Calls and then defer to the base. The existing test drives it through JavaCall on "android/support/v7/widget/GridLayout" with the "(ZIIII)V" signature and only checks the success path. Nothing covers a managed exception raised inside that callback. I need a way to fail on demand, so OnLayout will throw ArgumentOutOfRangeException naming right whenever right < left, before anything is recorded. Valid input such as 1, 2, 30, 40 still records exactly one entry, so the existing assertion stays valid.

The fix itself probably belongs in the callback marshalling code in other files, which should carry the managed exception across the Java boundary and rethrow it with its type intact rather than dropping or wrapping it. The new test calls onLayout with left 9 and right 1, which is enough to trigger the throw. It then asserts that JavaCall throws ArgumentOutOfRangeException, which pins down both that the exception reaches the caller and that its exact type survives the round trip.